The test project no longer compiles against the controls assembly. The ItemsSettings merge test creates ItemsSettings directly and calls Merge and Root, but ItemsSettings is internal to the assembly, so the test cannot see the type. The test should keep checking the same merge behaviour: matching by KeyName, then Name, then attributes, and Override replacing children. It should do this without making the production type public and without widening its visibility only for tests.

Right now MergeMatchesAndOverrides news up ItemsSettings and calls its Merge(XDocument) method and Root property as if they were public. ItemsSettings is internal to the assembly that defines ItemsSettingsDictionary, so these references fail at compile time from the test project. I don't want to change the production surface. I could make the type public or add an InternalsVisibleTo attribute for the tests, but either one widens access just so a test can reach in. ReflectionTests is the established pattern for reaching internals, so I'll follow it.

The plan is to get the assembly through typeof(ItemsSettingsDictionary). That type is still visible and lives in the same assembly and namespace. From there I look up the type by its full name, TalviTec.PPSP.Controls.Helper.DependencyInjection.ItemsSettings. I create it with Activator.CreateInstance, which needs a public parameterless constructor on it. I fetch Merge by name with the XDocument parameter signature so an overload can't be picked by mistake, and invoke it twice with the same two documents as before. Root is read through GetProperty and cast to XElement, and then I navigate to Menu as before. I need a using for System to get Activator. I'll add a short comment saying why reflection is used.

The assertions stay unchanged, so the test still pins the same behaviour. Override='true' leaves only item z in Group and drops the Override attribute. The Order children A and B are kept when the elements match by attribute. The List items match by KeyName and their attributes merge. One weak spot: if the type, constructor, method or property is renamed, the test fails at run time with an exception (ArgumentNullException, MissingMethodException or a null reference) instead of a compile error. That is acceptable for a test that deliberately reaches into internals.